The generated SDK type files in Sdk.Ebx put a `global::` prefix on every metadata attribute (Guid, EbxClassMeta, Hash, TypeInfoGuid). That adds noise and does not match the plain style the rest of the code uses. The attributes should be written by plain name so the files read cleanly and consistently.

Right now the enum BuoyantParts carries `[global::GuidAttribute(...)]`, `[global::EbxClassMetaAttribute(...)]` and `[global::HashAttribute(...)]`. Many sibling types in Sdk.Ebx do the same, including CustomizationConstants, Difficulty, GameAISystem and MeshEmitterDynamicState. The `global::` qualifier forces lookup from the root namespace, so dropping it is not purely stylistic. The catch is that the plain name now resolves normally. I need to check two things: that these attribute types really live in the global namespace or come in through a `using`, and that nothing inside Sdk.Ebx declares a type with the same name. Either problem would make the plain name bind to the wrong thing or fail to compile.

I'll change only the qualifier. The arguments stay untouched, so the GUID string, the (ushort)16517/(byte)4/(ushort)4 meta values and the hash 1118798578 keep their exact literal forms. I'm not normalising the hex or cast styles the other files use. Every file with `global::` on these attributes needs the same treatment. A test should confirm that reflection over BuoyantParts still returns the same Guid, meta and hash values as before.